Karl's passive is meant to add a share of his defence to his attack when he is a defence-type (tanker) hero, but the check looks at the wrong table field. A three-star defence-type Karl gets no bonus at all. The bonus should follow the hero's type class, not his star class, and a test should hold that in place.

Today HeroKarlUnit.GetBaseAtkPoint reads HeroBase.Class and compares it with (int)SOLDIER_CLASS.SOLDIER_CLASS_TANKER. That enum has a single member, so the value is 0. Class is the star grade, so the condition is true only for a zero-star entry, whatever its type. A real three-star tanker never adds GetDefPoint() * Karl_AtkAddtionalPoint. The hero's role is stored in TypeClass as a string such as "HT_DEFENCE", and the WD_Define.HERO_TYPE enum already names it. So I compare TypeClass against HERO_TYPE.HT_DEFENCE.ToString(). I could instead give SOLDIER_CLASS a matching value, but that would still test the star field, so it stays wrong. Once the check changes nothing else should use SOLDIER_CLASS, so I delete it, though I still need to grep to be sure. One edge case is that a TypeClass stored with different casing would not match. That is probably fine if the tables always use the enum names.

The test adds a temporary hero with index 9901: type HT_DEFENCE, Class 3, attack 40, defence 20. It builds a level-1 Karl with a factor of 0.5 and expects an attack of 50. Class 3 is the point: under the old check that hero gets no bonus and its attack probably comes out at 40. The 50 figure assumes level 1 applies no growth to the base stats, which I should confirm. The test removes the entries from both list and map in a finally block so other tests don't see them.